When an object override is added to the VS cache, the connection's platform is handled backwards. A filter that already says z/OS has its platform replaced by whatever the cache root claims. A filter whose platform is still unknown is never filled in. Either way the schema and name columns can be looked up for the wrong platform, and the override lands under the wrong XPath. This part of the cache code should also use the same connection record, quote helper and user-options source as the rest of the cache code, and it should no longer need Microsoft.VisualStudio.Data.

Today `addObjectOverride` receives a `FilterInfo` and checks `fInfo.getDbType() == DbPlatformName.zOS` before reading the platform from the root node selected by `ai`. The comment right above that check says the platform should be taken from the root only "when the filter does not know it", so the condition contradicts its own comment. A z/OS filter gets its platform overwritten, and a filter whose platform is `Unknown` keeps it. The code then calls `getObjectColumnForPlatform` for both the source and destination levels with that platform. A wrong or unresolved platform therefore yields wrong qualifier and name columns, and the override XPath points at nothing. The fix is to compare against `DbPlatformName.Unknown`.

This method also differs from the neighbouring cache code in the type it works with. The other cache paths already take the connection record `af`, read its platform with `a()`, and set it with `a(...)`. When they resolve a platform from the root node, they use `XMLHandler.getPlatformName` followed by `getPlatformNameFromString`. The `af` name is unclear, but it is the type the tests build connections with, so I switch the parameter to `af` and use `getPlatformNameFromString` here too. I could keep `FilterInfo` and only fix the comparison. That would leave two platform models for the same cache, and the callers of `addObjectOverride` would still have to build a `FilterInfo`, which ties this file to `Microsoft.VisualStudio.Data`. Dropping that using directive only works if nothing left in the file depends on it. The callers probably need updating to pass an `af`, and I still need to check each of them.

The quote choice for `@DBCONNNAME` goes through `QuotationSelector.getValidQuotationMarks` in two places. The rest of the cache uses `q.a(name, out quote)`, and a test already pins down its behaviour: a plain name gets a double quote, and a name containing double quotes gets a single quote. I route both sites through `q.a` so every XPath literal is built the same way. The merge routine that starts a fresh output document calls `createNewXmlDocumentWithCorrectMetaInfo`, and I switch it to `open(ref outputDoc)`. That name is unclear, so I still need to confirm `open` writes the same meta info. The comment there promises an input without a root element still gives a usable empty document.

Both save paths write `userOptions.xml` after checking `db2vssvr.getUserOptions() != null`. I move the source to `al.a()` and change the guard to `al.a().DocumentElement != null`. An options document that exists but has no root element is then not written out as an empty file. This assumes `al.a()` never returns null. I still need to confirm that, because if it can, the new guard throws where the old one only skipped the save. The comment that options are saved even when the cache was skipped still holds, because the options block sits outside the cache branch.

For edge cases, when the root node is missing or its platform text is empty, `sPlatform` stays null or empty and the filter keeps `Unknown`. The column lookup then runs with `Unknown`, as it does in the other cache paths, and I leave that behaviour alone. A z/OS connection must now pass through untouched even if the root names a different platform.

The tests should cover four cases. An override for an `af` with `Unknown` platform picks up the root's platform and uses that platform's columns. An `af` already set to z/OS keeps z/OS. Connection names containing double quotes still match their node. The user-options save is skipped when the options document has no root element.